Under Mono, text typed into a tab's field is lost when the user moves to another tab or tree leaf, or chooses New, Open or Close. That edit should be kept and offered for saving. Leaving the vector tab also wrongly drops the raster block.

The taxonomy helper in LineageToolsTabTests writes the edited base record to one fixed name, taxonomy.xml, and then opens it through MainWindowTests.OpenFile. Once the tab that holds the focus is written before the open dialog shows, the record open before is written into its own file as it is left, not only into the open document. If an earlier call in the same window opened taxonomy.xml, leaving it probably writes the old content over the file just saved. The open would then load stale taxonomy, or fail where the test expects no messages.

I name the saved file after sBase, using IO.Path.GetFileName, so each base record gets its own copy and a previous record from a base with another file name cannot collide with it. A single fixed name plus a wait, or a reset of the window, would cover up the new write-on-leave rather than live with it. Two calls with the same sBase would still share a name, and that needs a look. The test still asserts that opening the file raises no messages.